Named arguments in calls such as the DBSession constructor and DownToDraft fail to compile under an older C# compiler or language level that the project probably has to support. The calls should use positional arguments so the code builds there, and their behaviour must stay the same.

Two calls in this class use named arguments. One creates a throwaway DBSession with persistable: false and transactional: true, used to sum PersistPayableAmount over CRejectInvoice rows. The other is ForcedDownToDraft, which calls DownToDraft with forcedInSibTree: false. Named arguments need C# 4, so the file probably does not compile wherever the build is held to an older language level. The simplest fix is to pass the same values by position. That is only correct if the parameter order matches the names. I need to confirm that DBSession's constructor takes persistable before transactional, and that the parameter after dbs in DownToDraft is forcedInSibTree. Swapping two bool arguments would compile and quietly change behaviour.

The existing comments already say what the persistable and forcedInSibTree arguments mean, so dropping the names loses little readability. The other changed files probably have the same pattern and need the same check of each signature. A test should make sure the reject-amount session is still non-persistent and transactional. It should also make sure ForcedDownToDraft still does not force through the sibling tree.